The previous- and next-question buttons in the exam panel no longer line up with the reworked button-creation helpers. They pass their position rect a second time, in a slot that now expects a true/false option. The exam panel should build again, and both buttons should appear and behave as they did before.

The "I0004" calls that create these two buttons pass `_ExamversePanel._PreviousQuestionRect` and `_ExamversePanel._NextQuestionRect` twice. The rect goes once as the placement argument, and again right after the colour argument (null for previous, the theme's `_SelectionColor` for next). The creation helpers are being brought under one consistent parameter scheme, as the renamed arguments in other callers of `CreateMenuButton` and `CreateMenuToggle` suggest. In that scheme the position after the colour is a bool, so the duplicated rect no longer fits the signature.

I'll drop the repeated rect and pass `false` there, because the rect already reaches the helper through the placement argument. I still need to check what that flag controls and confirm that `false` matches the old behaviour. I'm keeping the rest unchanged: the icon and label ids, the loading-screen call, the `PreviousQuestion`/`NextQuestion` calls, and the creation delegates that add to `_ColoredElements`. Any other exam-panel calls using the same helper probably need the same fix. A test should check that both buttons are created at their rects, that each one triggers its navigation, that both are registered as colored elements, and that the next button keeps the selection colour.